On the Planillas form, the two area-code inputs (the main one and the one in the filter panel) react only to key presses. They should also respond when they gain and lose focus, so users get consistent behaviour when tabbing or clicking into and out of these fields.

Right now the designer wires `Nudtac_idarea` and `Nudtac_idarea_Filtro` only to their KeyDown handlers. Any logic tied to entering or leaving the field never runs when the user moves by mouse or Tab. That logic is probably highlighting on entry, or resolving and validating the area code on exit. Some other inputs on the form likely already follow a focus-handler pattern, but I still need to check that.

The fix is to subscribe GotFocus and LostFocus for both controls in the designer initialization, next to the existing KeyDown lines. That keeps the event wiring in one place rather than attaching handlers at runtime in the constructor. The four handler methods (`Nudtac_idarea_GotFocus`, `Nudtac_idarea_LostFocus`, and the `_Filtro` pair) must exist in the form's code-behind with the right signatures, or the designer file won't compile. I still need to confirm they are there or write them.

A test should pin down that leaving each field runs the same effect as the key handling it mirrors. It should also check that entering a field does not clobber a value the user has already typed.